Several names in the Correcter project are misspelled or misleading, and readers trip over them. The blank calibration string on Store is spelled "empyTest". An enum is named "Validtion". The school-name persistence methods are called "UserName" even though they store a school name. The calibration checks use a variable named "Sides". These names should be corrected so the code reads accurately. Behaviour must stay unchanged.

In Store, the string of a leading "*" followed by only commas is the all-empty calibration sample used by CheckEmptyPaper, but it is named empyTest. I am renaming it to emptyTest without touching its value. Its neighbours acTest and bdTest keep their names and contents. This is a public static field, so every reference has to change with it. The unit tests for AnswerSheetProcessor.GetParts and for CheckEmptyPaper both reference Store.empyTest. A project-wide search should confirm there are no other users.

I am doing the rest of the cleanup in the same pass. Validtion becomes Validation, and its usages still need a search. In SchoolNameStore, SaveUserName and LoadUserName become SaveSchoolName and LoadSchoolName, and the parameter sName becomes schoolName. The file name "sName.txt" stays the same, so values already saved still load. In the check methods, Sides and Sides2 become parts and expectedParts. I am also dropping a redundant ToString() after Trim(). A plain rename beats adding an alias, because an alias would keep the misspelling alive. The existing tests only need to compile against the new names and keep passing. The blank-string test should still see every part as empty.